When an item's ICMS substitution data includes a vBCST value, the wrong "specified" flag is set. vBCSpecified is toggled in place of vBCSTSpecified. As a result, the ST calculation base probably goes missing from the XML sent to Invoicy, or an unrelated vBC field gets flagged. Separately, the pre-send review dialog is never disposed after it closes. Both need correcting.

In the block that parses the pipe-separated ICMS ST line, the code fills orig, CST, vBCST, vICMSST_icms and pST. Each numeric field is followed by its matching "Specified" flag, which the serializer probably uses to decide whether to emit the element. The vBCST assignment is the exception: it is followed by vBCSpecified, not vBCSTSpecified. This looks like a copy slip. The effect is that vBCST is probably never written even when it is greater than zero, and vBC can be marked specified based on the wrong value. I will change that one assignment to vBCSTSpecified, using the same "> 0" test its neighbours use. I will leave the vBC handling elsewhere alone. A test should feed a line with a positive vBCST and check that vBCSTSpecified is true. It should also confirm that vBCSpecified is not changed by this branch.

The second issue is the review form. It is created and shown with ShowDialog(formTela), and the result sets bOkExecute. A modal form is not disposed when it closes, so each send that shows it leaks a form and its handles. I will dispose it right after reading the DialogResult, keeping the existing behaviour where any result other than OK leaves bOkExecute false. A using block would be cleaner, but the creation of x still needs a look to see whether it fits.